The event-handler naming code fix has variable names that say the opposite of what they hold. A variable called `lowerFirst` holds an upper-cased character, and the recased all-capitals name sits in a variable with an unclear name, `maha`. Readers can misread the casing logic. The names should describe their contents, and the fix must produce exactly the same new names as before.

In all three branches of the name computation, the first character is passed through `Char.ToUpper`, yet the result is stored in `lowerFirst`. In the all-capitals branch, the capitalised name ("CLICK" to "Click") is stored in `maha`, a name whose meaning is unclear. The logic itself is correct: "CLICK", "clickDelegate" and "click" all become "ClickEventHandler". Only the names mislead. I rename `lowerFirst` to `upperFirst` in each branch and `maha` to `capitalized`. Each variable is local to its own block, so the branches do not clash. The same kind of tidying is happening in the sibling code fixes, where misspelt or vague locals get clearer names. I am not inlining the character into the expression, though another fix does that, because a named `upperFirst` reads well next to the comments.

Behaviour has to stay exactly the same, edge cases included. The Delegate branch keeps `Substring(1, index)` with `index = Length - 9`. A name already ending in "EventHandler" still gets the suffix a second time, as the existing comment says. Changing that would be a separate decision. A test should pin down the three examples from the comments so the rename cannot change any output.